When saving customer info with Save & Continue, the screen moves on to the summary even if the save throws and fails. The exception is logged and then ignored. The screen should stay put when the save fails, so users don't proceed believing their data was stored when it wasn't.

Right now cmdJALVOTIXSaveandContinue_Click calls VerifyAndSaveCustomerInfo and then checks blnErrFlag before going on to the summary. Nothing on this screen ever sets that flag. The save's catch block only passes ex.Message to BraneNo.JALVOTIXStoreException and returns. The doc comment even admits that the save always runs and Save & Continue always advances. The flag check exists, but nothing drives it.

I'll set blnErrFlag to true in the catch, after the exception is stored, so the log still happens. I'll also reset it to false at the start of the click handler. Otherwise one failed attempt would latch the flag and block every later retry, even after the save succeeds. Other callers of VerifyAndSaveCustomerInfo probably need a look to see whether they read the flag too. The strDisposEligInd condition stays as it is. I'll update the summary comment to match the new behavior.

A test should force the save to throw and assert the summary isn't shown. It should then succeed on a retry and assert the screen advances.